Two movement filters in the DMA-BA code return the wrong records. CstRemessaRetornoExterior only keeps a movement whose CST contains both ".50" and ".51", so it matches almost nothing. SemCstSuspensao excludes nothing, because no CST contains both ".50" and ".41". Both filters should select the movements their names describe, so the totals built from them come out right.

CstRemessaRetornoExterior excludes CSTs with ".20" or ".40" and then requires the CST to contain ".50" and ".51" at the same time. A CST value holds a single code, so that conjunction is effectively never true and the filter returns an empty set. The intent is clearly "suspension or deferral", so the last two checks should be an OR, grouped in parentheses so the exclusions still apply to both. SemCstSuspensao has the mirror-image mistake. It is written as "not .50 OR not .41", which by De Morgan is "not (.50 and .41)". That is true for every record, so nothing is removed. It should be "not .50 AND not .41".

I keep the substring Contains approach the file already uses rather than parsing the CST, so behaviour stays consistent with the neighbouring filters. Callers that aggregate these sets will probably see their figures change. Tests should check that a ".51" movement is included by the first filter, that a ".20" or ".40" one stays excluded, and that ".50" and ".41" movements are dropped by the second while other CSTs pass through.